Level 2 plays the same as level 1 today. It should be the harder level: its energy runs out sooner, and the ying-yang is out of reach unless the ball jumps for it. A test needs to prove both points from the menu.

Right now the level builder gives every level the same energyLifeTime of 40 and puts a tall ying-yang at ground level, so the ball rolls through it. Level 2 can be chosen from the menu when maxlvl in the prefs is 2, yet nothing sets it apart. I'll make the energy life in level 2 16 seconds and keep the alert at 8. In level 2 the ying-yang becomes a small box floating at height 6, so only a jump reaches it. Because that pickup height may affect the later obstacles, I also want to look at the bouncer's placement.

The test writes prefs with maxlvl 2 and a user alias, then starts level 2 from the menu. It checks two runs. In the first, the player never jumps, and after 16 seconds health is 0, because energy has run out. In the second, the player jumps at 13 seconds, and the output contains "yingyang". Program.Show() should report ENERGY ALERT, proving the shorter energy life is what is counting down. Six seconds later a NEXT LEVEL control should appear. Those wait numbers depend on the course timing, so they need checking against real runs.